Wherever an element is built from a child sequence such as seq65_join, seq66_map or seq67_join, the sequence object is first cast to the non-generic IEnumerable before it reaches CreateElement. The cast adds noise and forces the call onto a fixed parameter type. Each sequence should be passed to CreateElement as its own type, with the generated XML staying exactly the same.

Right now each enumerator state builds its child element with Dalnezo.Functions.Core.CreateElement, giving it a QName and a freshly constructed sequence object wrapped in an explicit (IEnumerable) cast. That happens here for seq65_join, seq66_map and seq67_join, and the same pattern shows up in the sibling mapping files for seq181/182, seq187, seq189–191 and seq343–347. The cast only restates a type the object can probably already convert to. It also hard-codes which CreateElement parameter type the call binds to, so a more specific overload, or a change to that parameter's type, would never be picked up. I want every call to hand over the sequence directly.

I am keeping the construction of each sequence and the state transitions exactly as they are. I am not adding per-call casts to some other type, because that would just move the same rigidity somewhere else. The thing I still need to check is overload resolution. Each seq type has to convert implicitly to a CreateElement parameter without ambiguity. If one of them implements several enumerable interfaces and CreateElement has matching overloads, the call might fail to compile or bind differently than before. The edit has to cover every mapping file that uses this pattern, including ones I haven't opened yet, so none are left behind. For tests, I'd compare the produced documents before and after on the same input. That check should confirm the N3 element under the edixml namespace and the C040 elements under the kofax namespace still carry their children. It should also confirm that every REF node still gets its own child element.